When a configuration has a <stats-collector> section but leaves out <max-memory-usage-threshold> or <max-cpu-usage>, those thresholds currently become 0 rather than their defaults (100 for memory, 50 for CPU). A user who adds the section only to set another option ends up with zero thresholds without knowing it. An omitted element should leave the default in effect, the same as when the whole section is absent.

Right now, once statsCollectorNode exists, the parser looks up max-memory-usage-threshold and max-cpu-usage as children. For each one it does Convert.ToInt32 on the InnerText if the node is found and assigns 0 if it is not. The existing comments say outright that the defaults of 100 and 50 only survive when <stats-collector> itself is missing. So adding the section for something like disable-perf quietly zeroes both thresholds. That is probably not what a user expects, and depending on how the thresholds are compared elsewhere it could trip constantly or switch the checks off.

The smallest fix is to have the fallback keep the current value of statsMaxMemoryUsage and statsMaxCPU_Usage instead of writing 0. That way whatever the fields hold before this block is left alone. This relies on the fields being initialized to 100 and 50 before this point, which the comments suggest but I should confirm. I would rather do this than hard-code 100 and 50 again in the fallback, because that would duplicate the defaults in two places. An explicit 0 in the XML still parses as 0, and bad text still throws from Convert.ToInt32 as it does today. Tests should cover four cases: section present with both elements missing keeps 100 and 50; only one element given leaves the other at its default; explicit values, including 0, are honoured; and an absent section still gives the defaults.